When an ISO date string carries an explicit offset, such as "2020-01-02T10:00+02:00", and the zone is neither UTC nor Local, parsing throws the offset away. It yields 10:00 unspecified. The result is the wrong instant. The offset should be honoured so the value comes out as the correct UTC time.

Today, in `ParseIso`, for a zone that is neither UTC nor Local, the code searches for '+' or '-' from the position after the "T". If it finds one, it cuts the string there with `iso.Remove(i)` and parses the remainder as wall-clock time. The doc comment states this openly, but it is wrong for callers: an explicit offset means the sender gave an absolute instant. Dropping it shifts the time by the offset. A "Z" already produces UTC, so offsets should behave the same way.

The fix is to return at once from that branch. It calls `DateTime.TryParseExact` on the unmodified string with `supportedIsoDateTimeFormats`, the invariant culture, and `dts | DateTimeStyles.AdjustToUniversal`. I am returning instead of falling through to the shared parse below. That way the later code, which probably treats the value as wall-clock in `tzi`, does not touch an already absolute time. I still need to check that `supportedIsoDateTimeFormats` includes patterns with an offset ("zzz" or "K"). Otherwise the parse fails where it used to succeed. The search for '-' starts after the "T", so date hyphens are not mistaken for an offset. Tests should pin down that "2020-01-02T10:00+02:00" gives 08:00 with Kind Utc, that a negative offset works the same way, that "Z" still gives UTC, and that a string with no designator stays wall-clock. The doc comment needs rewriting to match.